The qualifier class's shared Clone, ToXML and ToCopy clash by name with same-named shared members, apparently in its base, so the compiler warns and base overloads are hidden. They should overload by signature, as on the event and action classes, with behaviour unchanged.

Today StackingEventQualifier declares Clone, ToXML and ToCopy as plain Public Shared functions. When a base class declares a member with the same name, Visual Basic treats such a declaration as shadowing by name. It warns about it and hides every base overload when the member is reached through the derived type. The base probably now has shared members of these names, since StackingEvent and StackingEventAction need the same treatment. Marking each of the three Overloads keeps them in one overload set resolved by parameter type. A qualifier argument still binds to the qualifier version. Writing Shadows would only silence the warning and keep the hiding. Renaming would break callers such as the clipboard path that feeds Ingest_FromPaste.

The bodies stay as they are. ToXML and ToCopy still take their arguments ByRef. I still need to check that ByRef against the base parameters does not make resolution ambiguous. StackingEventFactorType's new ToXML and ToCopy are not marked Overloads, so I should look at whether that class derives from the same base. Tests should build without these warnings. They should confirm that Clone of a qualifier still returns a separate instance, and that ToCopy on an array of qualifiers still gives event XML that Ingest_FromPaste can read.